When a test finishes, the driver only hides the program's windows. The program's thread stays alive with its message loop still running, so forms and state from earlier tests pile up. Also, seeding data or reading a value before the program is started can hit a stale or missing database. Each test should begin on a fresh database and end with the program fully stopped.

Right now `Dispose` walks `Formes()` in reverse and, for each visible form, calls `Hide` through `Invoke`. I can't simply close them, because closing FrmPrincipale runs `End` and kills the whole test process. But hiding leaves the thread `fil` parked in its message loop for the rest of the run. Instead, I'll have each form call `Dispose` on its own thread via `Invoke`, for every form and not just visible ones. Destroying the windows without the closing path should avoid `End` while letting the loop on that thread finish. I keep the empty `Try`/`Catch`, since a form may already be gone by the time I reach it. Then I call `fil.Join(10000)` so the next test doesn't race a dying thread. The timeout keeps a stuck loop from hanging the suite, though a thread that overruns it is silently left behind.

`Executer` and `Valeur` open their own Npgsql connection. Tests call them before the program starts, for example to seed elements. So both should first call `BaseNeuve()`, which probably makes sure the database exists in its fresh state. This only works if `BaseNeuve` won't wipe data already seeded in the same test, so I still need to check that it only acts once per test. The seeding in MouvementsTests also needs to set `int_ext` to 0, probably because the fresh schema or the program expects it. A test should check that two tests in a row each see only their own data and that `fil` has ended after `Dispose`.